The "select all" action on the saved-tests list does not reliably select every test. On some platforms only the first item ends up selected, so a user cannot then delete or export the whole set. Select all should mark every item in the list, on every platform.

Today the select-all handler wraps its work in BeginUpdate and EndUpdate. Inside, it calls Select on FileSelectValue and then uses SendKeys to send Home followed by Shift+End. The idea is to let the multi-select ListBox extend its own selection from the first item to the last. That depends on the control having focus and on the keyboard handling honouring Shift+End as extend-selection. It also depends on the queued keystrokes being processed at all, which is not guaranteed before EndUpdate or before a test checks the result. On some platforms Shift+End does not extend, so the selection stops short.

I'll drop the keystrokes and call SetSelected(i, true) for every index in Items. That is deterministic and does not need focus. It also works for an empty list, where the loop simply does nothing. I'll keep the Select call and the BeginUpdate/EndUpdate bracket. A test should open a file, trigger selectAllButton, and assert that SelectedIndices.Count equals the number of listed tests, which is six for the sample unit. The keyboard route into select-all probably deserves the same check.